Bounding boxes built for objects with meshes several levels deep in their hierarchy come out in the wrong place and size, because only the mesh's own local transform is taken into account. The box-versus-box overlap test is also unreliable: it reports some rotated boxes as apart when they clearly touch, and its early distance reject can discard real overlaps. The Zero box should also have sensible orientation axes. Bounds must follow the full chain of transforms up to the object, and the overlap test must give correct answers for any Y-rotated boxes, since gameplay depends on it.

The constructor builds bounds from the object's child meshes. For each mesh it takes the local min and max, scales them by the mesh transform's localScale, derives the other two XZ corners p1 and p2, rotates all four by that transform's local Y angle and adds its localPosition. That is correct only when the mesh sits directly under the object. A mesh under an intermediate node ignores every parent's scale, rotation and offset, so nested models get bounds that are shifted and mis-sized. I will walk from the mesh transform up to go.transform, applying each level's scale, Y rotation and position in turn to all four corners. That also means p1 and p2 have to be built from the raw bounds and scaled inside the loop, rather than derived from min and max after they were already scaled. X and Z tilts stay ignored, as before. The loop assumes the mesh transform is a descendant of go; if the mesh were on go itself the loop would not run and no local transform would be applied, which I think is right, since go's own transform is not relative to itself, but I still need to check how childGo is gathered.

RotateVectorByAxis has a plain typo: the x result uses v.y where it should use v.z, so a rotation about Y leaks height into x. With the hierarchy walk calling it repeatedly, this would compound, so I fix it now.

The Zero box returns early when go is null, so I believe the axis fields stay at their defaults, probably zero vectors, which would make every axis projection in the overlap test zero. I will set _forward, _right and _up to the unit axes before that early return so the identity transform is complete.

In the overlap test, the quick XZ reject sums the two boxes' x sizes into one radius and their z sizes into another and compares against the root of their squares. That is only an axis-aligned estimate; a box rotated 45 degrees reaches further than half its x size along x, so real overlaps can be rejected. The reject should be conservative, so I will use each box's bounding sphere, half its size magnitude, and compare the squared centre distance with the squared sum of the radii. It is looser, but it never throws away a true hit, and the axis tests decide the rest.

The separating-axis loop projects only two half-diagonals per box, differing in the forward sign, and calls an axis separating only if the centre distance beats both pairings. Two of the four diagonals are never considered, so the projected extent can be underestimated and touching boxes reported apart. The standard projected radius is half the sum of the absolute dots of each box axis with the test axis, times the matching size, and that is what I will use, with a single comparison of |a| against r1 + r2. The cross-product axes need not be normalised, since a and the radii scale together, and the existing skip for near-parallel pairs stays.

Tests should pin down: a mesh under a scaled, rotated, offset parent gives bounds matching its real placement; a 90 degree rotation keeps y out of x; two 45 degree rotated boxes touching corner to face report overlap; boxes separated along x by more than their half widths report none; and Zero carries unit axes.